If a foldable list is asked to open or close while its folding animation is still running, the animation can be cut short and the parent and child layouts stay switched off. The list then looks frozen or laid out wrong. Repeating a request for the state it is already heading to, or snapping it straight to a state mid-animation, should leave the layouts working again.

Right now SetOpen stops _foldingCoroutine whenever it is non-null. The comment just after it says a new coroutine only starts when the state actually changes and the object is active. So a call asking for the same state it is already animating toward kills the animation and starts nothing in its place. The coroutine turns off the ComplexLayout components above and below during the animation and only turns them back on at its very end. Stopping it early leaves those layouts disabled for good. The method near the bottom that sets _folded and _fullyOpen directly also stops the coroutine without restoring anything, so it has the same problem.

I'll make SetOpen stop the coroutine only when open == _folded, meaning the request is a real state change. A same-state call then lets the running animation finish and restore its layouts. I'll also keep the coroutine's local list in a field, _disabledLayouts, and clear it once the coroutine re-enables everything. The direct setter then re-enables whatever the field still holds after stopping the coroutine, and clears it. I still need to check the case where a real state change stops one coroutine and starts another: does the new one correctly account for layouts the old one left disabled? Tests should cover a repeated same-state call mid-animation and an immediate set mid-animation. In both cases, every ComplexLayout should end up enabled.